FTL gates in a map node don't reliably match the node's connections. Two gates can lead to the same neighbour while another neighbour has none, so after a jump the player may find no gate back to where they came from. Each gate should lead to a different neighbour, and every node reached by a jump should offer a way back.

FtlGateSpawner already spawns one gate per connection, because GetCount returns sim.MapNode.Connections.Count. Where each gate stands is left to the base DoodadSpawner, though. FtlGateDoodadRules.GetConnectionNode then links a gate to a connection based on its bearing, so a gate's destination depends on where the base happened to drop it. Two gates can land closest to the same connection's bearing, which leaves a neighbour with no gate, and that neighbour is sometimes the node the ship just came from.

I'll override GetCandidateLocation. It keeps the distance from rootLoc that the base picks, but puts gate i on the bearing from the node to Connections.ElementAt(i). That way linking by bearing resolves to connection i. I could instead make GetConnectionNode assign by index, but keeping the link tied to position means a gate still sits toward the node it leads to. One edge case: connections at nearly equal bearings put their gates close together, and whether GetConnectionNode tells them apart still needs a look. The test should check that the sorted gate destinations equal the sorted neighbour names. Then it should jump through the first gate, wait until the jump finishes, and check the same equality there, plus that the origin is among the destinations.